The GenericVisualElem partial class file does not compile in our current build setup. Several of its using directives name namespaces that the referenced assemblies do not provide any types in, so the compiler reports that these namespaces do not exist, even though nothing in the file needs them. The affected namespaces include _3S.ElreVia.Core.Objects.Event, _3S.ElreVia.ObjectCommands, _3S.ElreVia.ObjectManager and _3S.ElreVia.ST. The file needs to build cleanly with no change in behaviour, and a reader should still be able to see which imports were set aside and why.

The file's namespace declaration opens with a long block of using directives. Some of them point at namespaces that exist in the full host environment. In the one we build against now they contain no types: _3S.ElreVia.Core.Objects.Event, _3S.ElreVia.VisualElemInputAssistant, _3S.ElreVia.ObjectCommands, _3S.ElreVia.ObjectManager, _3S.ElreVia.MessageStorage.GlobalMessage, _3S.ElreVia.DeviceObject.Conversion, _3S.ElreVia.ConvertedIECCode and _3S.ElreVia.ST. C# treats a using of a namespace with no known types as an error. So the file fails to compile even if no identifier in it resolves through those namespaces.

I could add empty placeholder types to those namespaces so the directives resolve. That would put fake types into the build just to satisfy imports nothing relies on. My approach is to comment out each unresolved directive and add a short note saying the namespace is not used here and has no types in our build. Commenting rather than deleting keeps the original import list readable and easy to restore. The remaining directives stay active, including _3S.ElreVia.Core.Objects, _3S.ElreVia.Utilities, _3S.ElreVia.PropertyView and PELTELOR.ElreVia.VisualPaintCommands, and the class declaration with its interface list stays as it is.

The risk is an identifier that does resolve through one of these namespaces, for example something in the other partial parts of GenericVisualElem that share these imports only if they live in the same file. Using directives are per file, so other partials are not affected by this edit. Within this file, though, I still need to confirm that no type, extension method or attribute comes from the commented namespaces. If one does, the build will report it as an unknown name rather than a missing namespace.

The same problem exists in other files in this project. Those carry the same kind of directives, such as _3S.ElreVia.Controls.PropertyView, _3S.ElreVia.Core.Variables and _3S.ElreVia.Engine, and they get the same treatment with the same comment wording. The check that matters is a clean compile of the project with no new unresolved-symbol errors. Behaviour cannot change, because using directives only affect name lookup.